The request-data object's setter is called through an unclear two-letter name, AI, everywhere in the OData provider. That includes the SSO cookie handling, authentication property setup, batch inserts and metadata row building. Anyone reading these paths has to guess what AI does. The provider should use a setter name that says what it does, so the SSO and authentication code reads plainly. Behaviour must stay exactly the same: the same keys, the same values and the same order of assignment.

In this method, when UseSSO is true, the code records UseSSO on requestData. If no _ssoCookie is cached yet, it copies SSODomain when that is set, copies url into siteurl, and runs SessionCookieSetter.ApplySession. It then sets a Cookie header from the new cookie and stores that cookie on the connection, wrapping any failure in a CompileException with code "500". If a cookie is already cached, it only sets the Cookie header from _ssoCookie. Without SSO it sets authscheme to NONE and version to 2.0. Every one of these writes to requestData goes through AI, a name that says nothing; the reads already use GetValue.

I rename the call to PutValue, which pairs with GetValue, and apply it across the provider in one pass rather than adding an alias next to AI. An alias would leave two names for one operation. It is also probably needed only where callers can't be updated, and here every caller is inside the provider. The other touched files (connection property copying, batch insert results, catalog, schema and table rows) get the same rename. I still need to confirm that PutValue exists on BuilderState with the same overwrite semantics, and that no call site outside these files still uses AI.

Ordering is significant. header:name and header:value are written in pairs, and the stored cookie is the value placed in the header. The rename must keep that sequence as it is. A test should pin three cases: first-time SSO sets siteurl, the Cookie header and _ssoCookie; the cached-cookie path reuses _ssoCookie; and the non-SSO path gives authscheme NONE and version 2.0.